The barcode engine's classes carry vague names that hide which symbology they produce. ModeBarCode builds QR Code, GroupBarCode builds PDF417, and the encoders follow the same pattern. Give them names that state their symbology, so readers and maintainers don't have to trace each one to find out.

In this file a switch on WriterStyle builds the engine object. WriterStyle.QRCode creates a ModeBarCode and casts its Options to ModeOptions, then sets Model, ErrorLevel (from QuietZone) and ConnectionNo. WriterStyle.Pdf417 creates a GroupBarCode and casts to GroupOptions to set Column and Row. Nothing is wrong with how these behave. The generic names are the problem: the option-class doc comments have to explain that ModeBarCode means QR Code. I'm renaming the bar code classes to QRCodeBarCode and PDF417BarCode. The encoders become QRCodeEncoder, QRCodeModel2Encoder and QRCodeModel1Encoder, and the PDF417 encoder becomes PDF417Encoder.

I'm leaving ModeOptions, GroupOptions and OptionMode.ModeTwo alone to keep this change small. Because of that, the casts here stay valid. Every construction site and every doc comment that names the old classes has to follow the rename. I still need to search the rest of the project for stray references. Tests should confirm that each WriterStyle still yields the same symbol output as before.